CardsControl has two booleans whose names say nothing: `dabstart`, which marks the end of the startup wait in Update, and `R`, which records whether every active lab input slot is filled. Readers have to trace the code to learn their meaning. Give them descriptive names and keep behaviour exactly as it is.

In Update, `dabstart` stays false while `startcheck` collects `Time.fixedDeltaTime` on each call. Once `startcheck` goes above 1 the flag flips to true, and from then on Update does its real work. The flag means the startup wait is over, so I'm calling it `settled`, which fits the existing summary comment about letting singletons and saved stages settle. Further down, `R` starts true and is set to false whenever a slot in `LabProdaction.Ins.StorageIn` is neither `filled` nor `Stop`. That makes it mean "all filled", so `allFilled` is the name.

This is a rename only. I'm leaving the fixed-timestep counting, the `> 1` threshold, the exclusion of stopped slots and the "StartStart" log alone, because changing any of them would alter behaviour, and that isn't what this is for. `dabstart` has no access modifier, so it is private, and `R` is a local variable, so the rename probably stays inside this class. I'll still search the project for any reflection or other references before I assume that. Behaviour doesn't change, so the existing checks are enough: after the startup wait the card should still move to Research once every non-stopped slot is filled.